The floor illuminance grid gives wrong answers for photometric type A and type B luminaires. It works out every direction's angles the way type C counts them, as a polar angle from the aiming direction and an azimuth around it, and then looks those numbers up in a type A or B table. Type B tables count their angles about a different polar axis, and type A tables about another one again, so the intensities are read from the wrong places. Each photometric type should be read in its own angle system, and type C results should stay exactly as they are.

In IlluminanceDistribution each floor point gives a unit direction u from the luminaire at B. The code now always takes the vertical angle as the arccos of u·a3 (a3 along DA) and the horizontal angle as atan2(u·a2, u·a1), wrapped into 0–360 with LM63.Mod. That is the LM-63 type C system, and it is used whatever lm63.DataHeader.PhotometricType says. For a type B file the first angle there should be the rotation about the polar axis a2, which is horizontal 90 of type C. For a type A file the polar axis is a1, along A. So a type B luminaire tilted toward -x gets its vertical angle read as a plain off-axis angle, and its horizontal angle is read as 90 instead of 45.

I will compute the three components u1, u2, u3 once and then switch on the photometric type. For type B, the vertical angle is atan2(u1, u3), the turn about a2 in the plane of a1 and a3. The horizontal angle is asin(u2), read within that turned plane. Type A is the same construction with the roles swapped: the horizontal angle is atan2(u2, u3) about a1, and the vertical angle is asin(u1). The default branch keeps the type C formulas unchanged, so type C output is unchanged. I clamp the asin arguments the same way the arccos is clamped, because rounding can push a component just past ±1. These angles are signed, so I will not pass them through Mod. Candela probably takes signed type A and B angles as the tables store them, but I still need to check that against how it interpolates or mirrors them. Straight under the luminaire both formulas give 0 and 0. Directions that point upward fall outside the type B vertical range, but cosIncidence is already zero there.

The doc comment should describe these two extra systems. A test should use a type B table whose intensity depends only on the vertical angle, with distinct values from -90 to 0, from 0 to 30, and from 30 to 90. With the luminaire 2 m over the centre of a 3 by 3 grid, aimed down, the test should check the centre cell and the cells 2 m along +y, along -y, and along -x. Along -x, toward the polar axis, the vertical angle stays 0 while the horizontal angle reaches 45.